Integer JSON values are always read as Int32, even when the target property is long or object. A value outside the Int32 range, such as 3000000000, makes deserialization fail with an OverflowException. Long targets should get the full 64-bit value. Object targets should keep the Int32 result when the value fits and the wider value when it does not. Right now, large IDs and counters cannot be loaded at all.

Right now the converter sends int, long and object targets to HandleInt64. For any Integer token, HandleInt64 calls Convert.ToInt32 on reader.Value and returns a boxed Int32. The doc comment already admits that this overflows for values past the Int32 range. That is the cause: a long property gets no more range than an int property does. Non-integer tokens are handed back to serializer.Deserialize, and I leave that path alone.

I want to branch on objectType inside HandleInt64 and not split the dispatch above. That keeps a single entry point. A long target returns Convert.ToInt64(reader.Value). An object target keeps its current Int32 result when reader.Value is a long that fits between int.MinValue and int.MaxValue. Callers probably depend on that boxed Int32, so I keep it. Otherwise the object target returns the reader's value as-is, which could be a long out of range or some other numeric type, probably BigInteger. Int targets still overflow, which is correct for an int. The type-dispatch comment and the summary need rewording. Tests should cover 3000000000 into long and into object (which gives a long), 5 into object (which gives an Int32), a boundary value like int.MaxValue + 1, and the overflow for int targets.